The test scene builder sets several flags by hand. It marks the weapon melee trigger, boat, craft area, bed and map part colliders as triggers, and it sets `byPlayer` on bullet explosives from the bullet's tag. Because of this, the world and player tests can pass even if the game code never gets these settings right itself. The scene should add plain components and leave these flags alone. Boarding, crafting, sleeping, map pickup, melee and player-fired bullets should still behave correctly, so the tests check game behaviour and not the builder's setup.

Right now the builder makes a `Collider` for each interactive object and then sets `isTrigger = true` on it: the boat, craft area, bed, map part and each melee weapon's "Trigger" child. For bullets it sets `explosive.byPlayer = tag == "PlayerBullet"` next to `isBullet`, `delay`, `energy` and `postEffect`. Every one of these is a value the scene decides for itself. Any test built on this scene depends on those choices. It says nothing about whether the components or the engine reach the same result without help.

I want the builder to stop setting these values, so the boat is just a `Rigidbody` plus a bare `Collider`, and the same goes for the other objects. The tests fire these objects through `Engine.Trigger` and frame steps. I still need to check that trigger delivery does not require `isTrigger`, or that whatever sets it now lives in the component or engine code. The same goes for `byPlayer`. Something has to work out whether a bullet came from the player, probably from its tag, and I need to confirm where that happens. Otherwise `PlayerBullet` explosions could start hurting the wrong side. The weapon trigger still starts with `enabled = false`, and only that line stays.

The tests should pin down the behaviour that used to rely on these flags. Boarding the boat, then leaving it, then re-boarding only after the cooldown frames. Entering and leaving the craft area, which switches `recList`. The bed showing the sleep button. A knife `Fire` turning `trigger.enabled` on, and `MeleeTriggerOff` turning it off. The pistol's `Bullet(Clone)` moving forward.